When the player's role walks into a map's teleport, nothing happens today. No request for the target map goes to the server, so teleports do not work. The walk-in should ask for the teleport's map and place so the server's map change can take the role there.

Start in MainGame registers the game's and the world's server messages, the drama root, the TCP manager and SystemOpenManager, then sets the UI config and opens the login view. The world's own events are never registered, though. So when the role's body enters a teleport trigger, the handler that should send the map-change request (with role, current map, target map and place) is probably never listening. I'll call TeldeRia.Client.Scene.WorldSystem.Instance.Init() right after the other managers' Init calls and before the UI is set up. It has to come before the login view opens, so it is in place long before any map loads. Doing it once here, rather than on each scene entry, matches how the other managers start and avoids registering it twice. I still need to check that WorldSystem's Init is safe to call at this point.

The triggers also need a body to hit them, so the role prefabs in the test player get a CharacterController. A test should walk the role into map 2's teleport with held arrow keys. It should assert that a request carrying map 1 at 8000, 8000 goes out. It should then feed NOTIFY_CHANGEMAP both ways and check the map name each time, and check that the role stands back where it started.